The shared enums for network status, message type, test reply mode and low-power time type now use one consistent set of member names, but this handler still refers to older, inconsistent or misspelled names such as DevNetStatus.Config, ConnnectRoute, ConnnectCloud, UNKNOWN, MsgType.FAIL, TestReplyType.donot and CostomTime. As a result it no longer lines up with the rest of the solution. Please bring this file into line with the unified names so the project builds again and every module reports device network status and failures with the same values.

This handler processes module frames and is full of references to enum members that sit outside the agreed vocabulary. DataAnalysis exits early when testReplyType equals TestReplyType.donot. The network-status handler maps byte 0 to DevNetStatus.Config, 2 to Fail, 3 to ConnnectRoute, 4 to ConnnectCloud, and anything unrecognised to UNKNOWN with MsgType.FAIL. Almost every failure branch sets MsgType.FAIL, and the low-power datapoint builder checks WiFiLowPowerDpTimeType.CostomTime before writing a leading byte of 1. The other handlers and the view model are moving to one vocabulary: EZ, AP, NotConnectedRoute, ConnectedRoute, ConnectedCloud, SmartconfigAndAPMode, LowPowerMode and None for DevNetStatus, and MsgType.Error for failures. The enum definitions have probably been changed to match, so this file has to follow or the build breaks.

The cause is naming drift. The same concept was spelled differently in each file: EasyLink, SmartConnetStatus, Config and DevNetStatus_240 all appear to mean the smart-config state. The mapping of byte 2 to Fail is also misleading, because the Details text right next to it already uses "Dict_NotConnectedRoute". Switching to NotConnectedRoute makes the stored status agree with the message the user sees. Likewise, byte 0 already uses "Dict_EZ", so EZ is the natural name for it.

I am keeping this a pure rename and not restructuring anything. Another handler compares frame.Data[0] against (byte)DevNetStatus members, and it is tempting to do the same here instead of using the literals 0 to 4. I am leaving the literals as they are. I have not confirmed that the underlying values of EZ through ConnectedCloud are 0 to 4; the view model's old DevNetStatus_240 to DevNetStatus_244 names hint that they may not be. If the values do differ, a cast-based comparison would quietly change which frames match. The literal checks keep the frame decoding exactly as it is today, and only the labels stored in CurrentNetworkStatus and msg.MsgType change.

One edge case needs care. The unknown-status branch now stores DevNetStatus.None. Anything downstream that treated UNKNOWN specially, such as display or persistence, should probably be checked to confirm it handles None the same way. The early return in DataAnalysis must keep its meaning under TestReplyType.ManualReply: when the user has chosen manual reply, no automatic response should be produced. For the low-power time type, WithLocalTime has to be the member that corresponds to the old CostomTime. Otherwise the leading byte of 1, followed by the time fields, would be sent for the wrong mode.

Outside this file, the enum definitions themselves and every other consumer must use the same names. The other BLL handlers and the view model initialisers are already being updated, including ProtocolVer4, ResultType.Success and DistributionNetworkMode.Null. Any XAML bindings or resource dictionaries that look up enum names as strings through Enum.GetName still need a look, because renaming a member changes those strings.

A test should check that a network-status frame with each of the bytes 0, 2, 3 and 4 sets CurrentNetworkStatus to EZ, NotConnectedRoute, ConnectedRoute and ConnectedCloud respectively. An out-of-range byte should give None together with MsgType.Error. With ManualReply selected, DataAnalysis should produce no reply. Building a low-power datapoint frame with WithLocalTime should still begin with the byte 1. Each failure branch should report MsgType.Error.